The secret-code skin tests on the main menu do not check the codes the game actually ships. Before each test, they patch a second skin into the character and pet skin configs, with unlock sequences the tests make up. So the tests still pass if the real skin 1 entries in Config/CharacterCustomization are missing, or if their codes differ. I want these tests to boot the menu with the unmodified configuration and enter the real codes, so a broken or changed code shows up as a failure. Separately, the host should report whenever the character or pet skin for the next spawn changes.

Today both secret-code tests call GameBoot.BootToMainMenu with editPrefabs set to AddSecretSkins. That helper uses GameBoot.GetField and SetField to reach into the private "skins" arrays of NoxSkinConfig and PetFollowerSkinConfig. It replaces the skins array with skin 0 and a skin 1 that loads whatever skin 0 loads, and gives that skin 1 an unlockSequence built by Sequence from NoxCode or PetCode. Those are four-input UP/DOWN patterns defined only in the test. As a result, the toggle logic is tested against fabricated data, and nothing checks what a player would actually type.

The asset in Config/CharacterCustomization already defines skin 1 for both the character and the pet, each with its own sequence. My fix is to stop editing prefabs and boot plainly. NoxCode and PetCode will mirror the asset's sequences. For the character, that is EXTRA_OPTION, then UP, UP, DOWN, DOWN. For the pet, it is EXTRA_ACTION, then DOWN, UP, DOWN, UP. I'll add a comment saying where the sequences come from, so the next person knows to keep them in step. I could read the sequences out of the loaded configs by reflection and feed them back in. I'm not doing that, because then the test would only confirm that the config agrees with itself. Hard-coding the five inputs pins the actual codes a player enters.

A few things to watch. The two codes now begin with different extra buttons, so one cannot be a prefix of the other. The timing test enters both codes, and that should keep them cleanly separated. I still need to check that EXTRA_OPTION and EXTRA_ACTION pressed on the main menu do nothing besides feeding the code detector. If either one opens a submenu or moves focus, the rest of the code would go elsewhere. Once AddSecretSkins goes, Sequence is unused, so both helpers can go. I should then check whether any using directive (probably System, for Array) or the GameBoot.GetField and SetField helpers are still needed by other tests in this file.

The tests should keep asserting that the character's skin id starts at 0 and changes after the real code is entered. The timing test should still require each input within the allowed window, for both the character and the pet. On the host side, I'll add a poll that builds a "character N, pet M" string from the two configs' GetSkinId. It calls report with a "skins: " prefix only when that string changes after the first poll. That way, the startup state is not reported as a change.